Equation classes build their calculation-log entries from a shared list of formatting markers. The unit and symbol markers in that list are taken from the localization class, although they are display styling, not translatable text. Unit and symbol styling should come from a dedicated equation-styling source. The rendered logs must look exactly as they do today, and every AISC 360-05 equation class should follow the same pattern.

Each AddEquationToLog call passes a fixed prefix of six markers ahead of the equation's own arguments: bold, regular, the unit marker, the table-symbol marker, italic and not-italic. The first two and last two come from General.Core.ConstValues. The unit and symbol markers at indices 2 and 3 come from Localization.SetUnit and Localization.TableSymbol. That mixes styling tokens into the localization layer. Any equation that wants consistent log styling then depends on Localization for something that is not language text. I want those two entries to come from EquationStyles.EQ_UNITS and EquationStyles.SYMBOL, so the equation code draws its unit and symbol styling from an equation-specific place.

The positions must not move. The comment says each value string wraps its unit in {2}, the index of the SetUnit entry. The templates also reference {5}, {6} and the later indices, so only the values at indices 2 and 3 may change, not the array order. The new constants need to yield the same marker text as the old ones, or every log changes appearance. I apply this to both branches in each class, the TimesFactor-scaled template and the plain one, and to all sibling equation classes that share the pattern. I should probably search for leftover Localization.SetUnit and Localization.TableSymbol uses in equation code. A test should render a log for one scaled and one unscaled equation and check that the output text, including the unit markers, matches what is produced now.